The typed row classes for accounts, attachments, balance and addresses still reach their cells through column getters whose names the table classes no longer use. The tables now expose getters such as GetAccountIdColumn, GetKeyColumn, GetIdColumn, GetLine1Column and GetPostalCodeColumn, so the row code probably no longer builds against them. The row accessors need to be pointed at the current getters. Callers must keep the same public properties and null helpers (AccountID, Description, IsZipNull, SetStateNull and so on), so code that uses the typed rows keeps working unchanged.

Each typed row property indexes the row with a column object that it gets from its table: `this[this.accountsTable.GetAccountIDColumn()]`, `this.balanceTable.GetAuthorIDColumn()`, `this.addressesTable.GetZipColumn()` and so on. The Is…Null and Set…Null helpers use the same getters. Nullable getters catch InvalidCastException and rethrow it as StrongTypingException with a resource string. The table classes have moved to a new naming scheme, so those getter names need replacing. Elsewhere in the project the same kind of move is going on, with phonesEmailsTable and paymentTable being brought to a `Get…Column()` method form.

I keep every public member name on the rows exactly as it is and change only which getter each accessor calls. Renaming the properties to match the new column names would break every caller of the typed rows, and this work is about the backing lookups, not the surface. For each property, the getter, the setter, the Is…Null check and the Set…Null helper all have to use the same column. If one of the four is left on a different column, the null check disagrees with what the property reads.

Most of the mapping follows the names. AccountID goes to GetAccountIdColumn, ID to GetIdColumn, AddressID to GetAddressIdColumn, and ContactNameID to GetContactIdColumn. Description goes to GetAccountNameColumn, AttachmentID to GetKeyColumn, Name to GetLine1Column, Street to GetLine2Column, State to GetRegionColumn, and Zip to GetPostalCodeColumn. Those read as renames of the same data.

Three pairings do not follow the names, and I must confirm them against the table definitions before settling them. In this mapping AuthorID uses GetProductIdColumn and ProductID uses GetAuthorIdColumn, which looks crossed. SortOrder, an int property, uses GetPhoneColumn. If Phone holds text, the cast to int fails and every read ends in StrongTypingException. So the column types and the meaning of each column need a look first, and I should not assume these pairings are right.

On edge cases, a DBNull cell still makes the typed getter throw, and callers are meant to test Is…Null first. That behaviour comes from the unchanged try/catch and does not move. The comment on the Description setter still says that assigning null differs from SetDescriptionNull writing DBNull, and that remains true. The non-nullable keys (AccountID, AttachmentID, ID, AddressID) have no try/catch and would throw a raw cast exception on bad data, as they already do.

Other code still needs a look. Any table class or form that calls the old getter names, such as ContactEditForm reading MaxLength from address columns, has to match whatever getters the tables actually expose. A test should pin down each property on a fresh row. Assigning a value should land in the column whose ColumnName matches the intended field, read back unchanged, and Set…Null should make Is…Null return true and the getter throw StrongTypingException. That test would show at once whether the AuthorID/ProductID and SortOrder pairings read the fields their names promise.